Several identifiers in the supplier app's data-access code have misspelled or misleading names. There is the table-dump flag `_writeTabelToLog`, and the entry that `CheckLatestChange` inserts and then deletes is called `newObjectChanged`, which suggests a real change record. Related code elsewhere has similar problems with snake_case helpers and typos. These should get correct, descriptive names so the code is easier to read and search. Behaviour must not change.

In this file the private field `_writeTabelToLog` has a misspelling. It only appears in its declaration and in the finally block of ExecAsync, where it is checked, reset to false and then followed by `WriteTableToLog`. Renaming it to `_writeTableToLog` makes it match the method it gates and the "table dump" wording in its doc comment. The order in that block stays the same: the semaphore is released first, then the flag is checked, cleared and the dump awaited, because the comment says WriteTableToLog re-enters ExecAsync. In `CheckLatestChange`, the `LogEntry` that is inserted and deleted right away only serves as a probe. The catch checks for `SQLite3.Result.Error`. So `probeEntry` describes it better than `newObjectChanged`, which sounds like it records a real change.

All of these are local or private renames with no change in meaning. I could add wrappers or keep the old names as aliases, but nothing outside the class can see these names, so that would only add noise. The same cleanup goes into other files, such as the archived-task ordering variable, the task filter helpers and the history query variable. Renaming `is_task_relevant` also means updating the "Exact complement of" doc comment that names it. Tests don't need to change. A build plus the existing behaviour, where the flag is still never set, is enough to confirm the renames.